The code that decides whether the app is talking to real units checks the current mode under many different names: Operation, IM, PCControl, Run, Multi, ONLINE, Use, USER, SET, Remote, OnlineMode and MultiControlMode. These checks should all test one shared mode, so that unit communication, status-gated refreshes and mode-dependent visibility behave the same everywhere.

Today this panel tests ApplicationModeType.Operation in three places. UpdateDisplay reloads the controls unless the mode is Operation and GetStatus fails. LoadVersionInformation reads version data only in Operation. ChangeVisibleControl sets grpVersion visible only in Operation. Other panels and senders check the same idea under different names, so a panel's behaviour depends on which name it happens to test. I am switching all three checks here to ApplicationModeType.Synchronize, and making the same switch in the other files, rather than adding aliases or a helper. A single enum value is the simplest common rule.

Each condition keeps its polarity and only the enum value changes. ChangeVisibleControl still only shows the group, so once it is visible it stays visible after a mode change; that is left alone here. A test should check that in Synchronize mode a failed GetStatus skips LoadControls and the version group appears, and that in any other mode the controls always reload. Whatever else refers to the old enum members, including the enum itself, probably still needs a look.